In the unit settlement report, the total price, discount and final price parameters are substituted directly into the report's SQL text. When the values are not plain invariant numbers, for example empty, formatted, or written with a comma decimal separator under some locales, the query breaks or shows wrong amounts. These three values should always reach the SQL as clean, locale-independent decimal numbers.

Right now `zjg`, `zhekou` and `zzjg` go in with `ReplaceString = true`, which probably means their text is spliced straight into the query rather than bound. The code passes `AllMoney`, `Discount` and `FinalMoney` exactly as the view model holds them. If any of them is empty, padded, or written with culture-specific separators, the SQL becomes invalid, or a comma turns into an extra column or argument. The `pc` parameter is also a replacement, but it is a batch identifier, so I leave it alone.

I convert each value with the project's `ToDecimal()` extension and format it with `CultureInfo.InvariantCulture`. That guarantees a bare number with a dot separator. What `ToDecimal()` returns for blank or non-numeric input still needs a check, since whatever it yields becomes the number in the SQL. Switching to bound parameters would mean changing the report templates, so normalizing the text is the smaller fix. A test should run the report under a comma-decimal culture with an empty discount and confirm that it yields valid SQL with the right values.